The payment-plan client has a few naming and tidiness problems that mislead readers. The error handler for payment plans is named as if it only served credit-card plans, yet it is also wired to the ACH plan and documented as shared. A charge-lookup helper carries an "Async" suffix even though it runs synchronously and returns a plain result. A stray extra semicolon sits after a cancel return. Clean these up so the names match the behavior, with no functional change.

Right now the card-plan path and the ACH-plan path both subscribe `PaymentPlanCC_PaymentPlanError` to `PaymentPlanError`. The handler's own summary already says it is shared by the card and ACH plans and only logs, leaving `TransactionStatus` to decide the result. The "CC" in the name contradicts that and invites someone to add card-specific logic to it later. I'll rename it to `PaymentPlan_PaymentPlanError` and update both subscriptions. I'm not splitting it into two handlers, because their bodies would be identical.

`GetChargeDataAsync` is declared as a private method returning `Charge`. It has no `async` keyword and no `Task` return type. Callers reading the name could expect to await it or assume it doesn't block. Dropping the suffix to get `GetChargeData` is more honest than making it actually asynchronous, which would ripple into its callers for no stated need. Separately, the cancel branch that returns `Tuple<Result, string>(Result.Cancel, vm.Language)` has a doubled semicolon. That is harmless, but it's noise, so I'll remove it.

Since both methods are private, the remaining work is to find every reference in this class and rename it. That covers the two event subscriptions, plus whatever calls `GetChargeDataAsync`, which I still need to locate and update or the build breaks. Nothing else should reference them. No behavior changes, so the main check is that the project compiles. It is also worth confirming that both the card and ACH plans still log through the renamed handler when an error is raised.